When the white-noise screen effect is turned off in a cutscene and right away turned on again, the new burst doesn't last its full length. It seems to pick up from leftover state of the earlier burst. Each time the effect is enabled, the burst should run its full duration, so cutscene timing stays predictable.

In ScreenEffect, the isWhiteNoiseEffectEnabled setter stores the flag and then calls EnableWhiteNoise or the disable path. It never touches whiteNoiseEffectTimer, so the burst timing probably carries over from the previous activation. If a sheet enables the effect, waits through the quiet phase, then disables and re-enables it, the new burst starts with an old timer value. It ends early or never shows noise at all. The simplest fix is to zero whiteNoiseEffectTimer in the setter on every assignment. That covers both directions, and a disable also leaves a clean timer behind. Resetting only inside EnableWhiteNoise would also work, but the setter is the one place every toggle goes through.

For the test, I'll add a second cutscene, "FX2", to the existing noise test. It enables the effect, waits 3, disables and re-enables it, then waits 1 and ends. After 63 frames, RGBNoise must be above zero. That pins down that the re-enabled burst is still running.